The merchant job's sell step reports success by whether a HUD message appeared, which is the wrong signal. With a full bag the Trophy Merchant has nowhere to put its Coins, so it refuses the sale, yet a "full inventory" message still shows. Selling should report the Coins actually paid, so a refused sale reads as zero.

Right now `Sell()` counts `MessageHud.instance.m_shown` before and after pressing `SellItem`, and returns true if anything new was shown. That fails when the bag is full. The Trophy Merchant can't place its Coins, and the message it shows is probably the "$inventory_full" one, so `Sell()` would report true for a sale that never happened. The caller in the merchant loop already measures Coins on its own to print "paid N Coins". That makes two signals that can disagree. I'll have `Sell()` return an int: the change in `GameWorld.Count("Coins")` around the press. The loop line then drops the "sold" part and prints "paid {Sell()} Coins", and the separate Coins bookkeeping goes away.

The expected log strings in the existing test lose the "sold True," part, and the paid amounts should stay the same. A new test fills all 32 slots with Stone and checks two things. The Trophy Merchant pays 0, leaves Coins and Stone unchanged, and shows "$inventory_full". The Goods Merchant pays 12 into the slot that the sold stack frees, leaving 1550 Stone.